The FSK port settings backup does not happen when the settings file on disk is named in lowercase, for example on a case-sensitive file system. The conversion then reads stale or missing values. The file should be found and backed up under the name the conversion expects.

Right now the upgrade block checks for SADir + "\FSKPortSettings.xml" in mixed case and copies it into the Old folder under the same mixed-case name, overwriting any earlier backup. The comment says ConvertFSKPortSettings then reads its values from that backup. On a case-sensitive file system a file actually called fskportsettings.xml fails the existence check, so no fresh backup is taken. The conversion then works from an old copy or from nothing. I want one lowercase name for the check, the source and the destination. That is probably the name the settings file is written under and the name ConvertFSKPortSettings opens, but I still need to check that against the rest of the project.

I could do a case-insensitive search of the directory instead. That costs more code for a single known file, so I'll keep the fixed name. On Windows the lookup behaves the same either way. There, the main difference is probably only the case of the backup's name. A test should put a lowercase fskportsettings.xml in SADir with an older copy already in Old. It should then confirm that the backup is overwritten and that the conversion picks up the new values.